When the game scene starts, GameSceneManager.Start restarts the farm on show (through ReStartAPP) before that farm's own Start has set its m_FarID. The restart therefore runs against a farm that does not yet know which farm it is. The offline pay and the restored state of the shown farm on a cold start or resume can then come out wrong. The scene should be built so that the farms are fully set up, ids included, before the scene manager restarts the shown one. Nothing else about the scene should change.

Game() now creates the SceneManager object and its GameSceneManager first. Much later, MainCanvas calls Farms, which creates FarmPanel under the canvas, adds FarPanelCtrl and builds the FarmSet with the individual farm controllers. FarPanelCtrl's Awake wakes the farms, and Starts run in the order their Awakes ended. So GameSceneManager.Start runs first and calls ReStartAPP before any FarCtrlNN.Start has set m_FarID. The cause is purely the order in which the objects are made. It is probably the creation order, not the hierarchy, that decides the Awake order here, and I should confirm that against how the scene is loaded.

The smallest fix is to make the FarmPanel object at the very top of Game(), before SceneManager, with no parent. I then hand it down through MainCanvas to Farms, which reparents it under the canvas with SetParent(canvas, false) so its layout stays as if it had been made there. Everything else Farms does stays as it is: it adds FarPanelCtrl, builds FarmSet and adds the farm controllers. I prefer this over reordering work inside GameSceneManager or moving the m_FarID assignment into Awake. Those would change runtime code for what is a setup-order problem, and other paths may rely on them.

I need to check that the reparenting leaves the panel's place among the canvas children as before. Back, FarmPanel, Furts and so on must keep their sibling order so the drawing order is unchanged. Both signatures, MainCanvas and Farms, gain the panel parameter. A test should start a game from a save stamped some seconds back and check the " ReStartAPP() " output and the floating value for the shown farm, on both a cold start and a resume.